A few local variable names in UnifiedDiffEngine are misleading, and they make the mismatch-reporting and formatting helpers harder to read than they need to be. In the context-line and deletion-line mismatch paths, the line read from the file is called something vague. In the whitespace-tolerant line comparison, the trimmed strings are named as if they were "started". In both nearby-lines formatters, a list of strings is named like a StringBuilder. The names should say what each value holds. This is a readability cleanup only: error messages, comparison results and formatted output must stay exactly the same.

The engine applies hunks by walking a cursor through `originalLines` and checking each context or deletion line against the file with `LinesEqual`. When a check fails, it throws an `InvalidOperationException`. The message is built from a localized format string, an optional `locateNote`, a hunk header, the expected and actual lines, a block of nearby file lines from `FormatNearbyLines` with radius 2, and a tip. The actual file line is stored in a local called `haveLine`. That name doesn't say much, and it doesn't match the "Actual" and "Actual file line" labels it sits next to in the message. I'll rename it `actualLine` in both throw sites so the variable and the label agree.

In `LinesEqual`, after the ordinal equality fast path, both sides get `TrimStart()` through a null-conditional, and the results are compared ordinally. The locals are named `leftStarted` and `rightStarted`, which reads like a typo and hides what is going on: leading whitespace is being stripped. `leftTrimmed` and `rightTrimmed` state that directly. The null-conditional and `StringComparison.Ordinal` stay as they are, so null inputs and case sensitivity behave the same as before.

`FormatNearbyLines` and `FormatNearbyDiffLines` both collect formatted rows into a `List<string>` named `sb` and then `string.Join` it with "\n". `sb` suggests a StringBuilder, which would make a reader expect Append calls and a ToString at the end. I'll call it `nearby` in both helpers.

I thought about actually switching these helpers to a StringBuilder so the name fits, or merging the two helpers, since they differ only by the ">" marker on the diff variant. Either would risk small output differences such as a trailing newline or a changed marker column, and this change is meant to be purely cosmetic. Renaming alone keeps the bounds (`Math.Max(0, index - radius)`, `Math.Min(lines.Count - 1, index + radius)`), the empty-list early return, and the `{i + 1,5}` padding exactly as they are.

All of these are method-local variables, so nothing outside the methods can depend on them. The only check needed is that each old name is replaced at every use within its scope and that the new names don't collide with other locals or parameters in the same methods. The exception text, which callers or tests may match on, is unchanged because only the variable feeding the concatenation gets a new name.

Existing tests should keep passing without edits. If tests are missing, the useful ones would pin down behavior rather than names. The mismatch exception message should still contain the "Expected:" and "Actual:   " lines, the right 1-based line number, and the nearby block. `LinesEqual` should treat lines that differ only in leading whitespace as equal, and lines that differ in trailing whitespace as not equal. `FormatNearbyDiffLines` should put the ">" marker only on the line at the given index and clamp correctly at the start and end of the file.